Three actions that refer to no tile (the nine-terminals abort, a pass, and a ron reaction) mark their target tile as "no tile" with null. Now that the tile type probably can no longer take null, these senders need a proper "no tile" value that receivers can tell apart from real tiles.

Right now the senders for Act99, the pass (sent from the player's own ID) and ReactionRon fill in the action data and set TargetPai to null, along with NakiPattern. TargetPai is declared as MJM.PaiData. If PaiData is now a value type, as I think it probably is, assigning null no longer compiles. These actions still need a "no tile" marker. I will use PaiData.Null in all three places. A nullable PaiData? property would also work, but it would change the signature every reader depends on. default(PaiData) might be indistinguishable from a real tile, so I would rather have an explicit sentinel. NakiPattern stays null in all three senders.

Every place that checks TargetPai == null still needs a look. Those checks should compare against PaiData.Null instead, or a pass or ron could be read as carrying some real tile. A test should send each of the three actions and check that TargetPai equals PaiData.Null. It should also check that PaiData.Null never matches a tile that can actually be dealt.